Torque entry wrongly rejects values that are exact multiples of the configured step. For example, 1.15 with two decimal places is refused because the check sees a tiny leftover. The same false rejection happens in the other numeric entry screen. Also, the first step has a maker button next to the first-step button. It should be highlighted, enabled and handled like that button whenever the steps reset, so operators can use it.

The multiple check runs only when m_torqueItem.oneDigit is above 1. It scales both torque and formatOneDigit by 10^decimalPart and tests the remainder against zero. The scaling is plain floating-point multiplication, so 1.15 * 100 comes out as 114.99999999999999 and the remainder is not zero. A valid value then gets the refusal dialog. I will round both scaled operands with Math.Round before taking the remainder. That fits what the comment already promises, whole-step arithmetic. An epsilon comparison on the remainder would also work, but a remainder can land near the divisor rather than near zero, so rounding the operands is simpler to get right. The scaled values sit within a hair of an integer, so midpoint rounding rules do not matter. The other entry screen uses the same expression on dVal and oneDigit, so it needs the same fix and its comment updated.

For the new maker button, I add it to m_stepButtonList right after btn001 so the step logic treats it as a step button. In the reset branch I give it the selected back and fore colours and enable it, exactly as btn001. The existing step test should assert that its enabled state always matches btn001's. A value test should pin 1.15 with a 0.05 step passing, and 12.3 with a 0.5 step still refused.